Callers of the SVN proxy's GetStatus must always spell out whether the status comes from the server, even though nearly every call wants the server view. Querying the server should be what happens by default, and local-only status should stay available on request.

Today the proxy interface declares GetStatus(fileName, username, password, fromServer) with no default, so every caller has to pass the flag. The surrounding code is being reworked. The project class now exposes GetStatus, GetLocalStatus and GetStatusWithPrefetch as public overrides, and there are new helpers such as IVcsProjectHelper.GetStatus and IVcsManagerHelper.GetDocumentStatus. As call sites move onto these, the common case should be short to write. So I plan to give fromServer a default of true on the interface method, rather than add a separate overload, which would crowd the interface. Because it is an optional parameter on an interface, call sites get the default at compile time through the interface type.

Edge cases: any implementation that declares its own different default could behave differently when called through the concrete type. Implementations probably need checking to keep them consistent. Existing callers that pass false must still get local status. A test should check that calling through the interface without the flag asks the server, and that passing false does not.